The test that starts the main form without activation builds its assertion failure text by joining the list of dialogs it saw by hand, and other test classes repeat the same join. Failure output should come from one shared place, so every test reports the dialogs it saw the same way.

In the start test, each `Assert.True` on `watcher.SawText(...)` currently passes `String.Join(vbLf, watcher.Seen)` as its message. The driver classes in the orders and stock-taking tests build that same joined string for their own checks. I am moving the driver into the shared file as a subclass of `DialogWatcher`. Once that happens, a read-only `Log` property on the watcher that returns `Seen` joined one dialog per line is the single place that format lives. I prefer a property over each test keeping its own join, because a later change to the format then reaches every test.

I am also making `Describe` build each `Seen` entry. Probably Mono's `MessageBoxForm` draws its text itself, so `Describe` adds that form's private string fields to the texts it records. The Greek messages this test looks for should then appear in `Seen`.

The assertions themselves stay the same: the same texts, the `Activate_Software:` prefix check, and the check that the main form ends up closed or hidden. A test should confirm that a failing assertion still prints one dialog per line.